The form library declares its own generic event-handler delegates for value changes, value resets, and item add/remove. They duplicate what the standard EventHandler<TEventArgs> already provides, and consumers have to learn non-standard signatures. The events should follow the usual .NET event pattern so subscribers can use ordinary handler types.

In the ALBELOR.NUI.Form namespace there are four custom delegates: ValueChangedEventHandler<T>, ValueResetEventHandler<T>, ItemAddedEventHandler<T> and ItemRemovedEventHandler<T>. Each is just (object sender, SomeEventArgs e), which is exactly EventHandler<ValueChangedEventArgs<T>>, EventHandler<ItemAddedEventArgs<T>> and so on. ValueResetEventHandler<T> is odd: it is generic in T but takes a plain EventArgs, so T does nothing and the plain EventHandler fits. I'll delete the delegates and keep the EventArgs classes as they are, including the note that OldValue and NewValue may be equal.

Deleting them breaks every event declaration and subscriber that names these types. Those are probably in the form field and collection classes, so each event has to be retyped as EventHandler<...> or EventHandler, and any handler methods or lambdas cast to the old delegate types need a look. Tests should confirm that subscribing with a standard EventHandler still receives the right sender and args. They should also confirm that a value change raises with OldValue/NewValue set, and that reset, add and remove events still fire.